The C-code resource tree node is still written against the old PelreLin.DIAStudio namespaces. The libraries it depends on now live under PelreLin.DranoVel, and the message-box button enum and the programming-language enum have renamed members. As a result, this file no longer builds alongside its sibling tree nodes. The node should keep behaving exactly as it does now: validating renames with the same warnings and showing the C-code icon. It just needs to sit in the new namespace and use the current member names, so the project compiles again.

The node sits in PelreLin.DIAStudio.Programming.Project.UI.TreeNode and imports DIAStudio namespaces for BaseReader, Extension, Type, the tree-node utilities, extension methods, string patterns and the UI framework's helpers and message box. The Name setter rejects a bad name in two places. Each rejection shows an exclamation box with MessageBoxButton.OK and ButtonType.One, then returns. The icon getter switches on resource.CodeLanguage and picks the active C-code image for ProgrammingLanguage.TEXT_C_CODE.

The cause is a rename of the surrounding libraries to PelreLin.DranoVel, together with member renames in two shared enums. ButtonType now has OK where One was, and ProgrammingLanguage has C in place of TEXT_C_CODE. Nothing about the node's logic is wrong; its references are simply stale. So I swap each DIAStudio using to its DranoVel counterpart, move the namespace declaration, and update the three member references. I considered type aliases or a compatibility shim for the old names. That would leave this file inconsistent with the action and action-group nodes, which are being moved to the new namespace the same way, and it would keep the old identifiers alive.

Some things stay as they are. Both validation paths still pass string.Empty, MessageBoxButton.OK and MessageBoxImage.Exclamation, and still return before resource.Name is assigned. The switch keeps its default branch. The image path is a pack URI string that names the PelreLin.DIAStudio.PI assembly. No compiler checks it, so it stays as written here. Whether that assembly was renamed probably still needs a look, because a stale name would only show up as a missing icon at runtime. I should also check that the unqualified Utility.Language reference in the switch still resolves from the new namespace.

Other tree nodes need the same treatment, and some drop imports they no longer use. The project should be searched for leftover DIAStudio usings and for remaining uses of One and TEXT_C_CODE. A test should cover three things: a C-code resource gets the active C-code icon, an invalid or duplicate rename raises the warning and leaves the name unchanged, and a valid rename updates resource.Name.